The shared XML reader and writer settings are reached under inconsistent names. This file uses GeneralSettingsWriter and GeneralSettingsReader, while other code uses opaque names like aTI and aTh. Every caller should use one clear pair of names, so readers can tell which settings apply.

Today the items document export builds its XmlWriter from XmlSettings.GeneralSettingsWriter, and the import builds its XmlReader from XmlSettings.GeneralSettingsReader. Elsewhere the same kind of call passes XmlSettings.aTI for writing and aTh for reading. These are probably the same writer and reader settings under several names, which makes it hard to see that every serializer shares one configuration. I am settling on WriterSettings and ReaderSettings everywhere, rather than keeping the General* pair as aliases, so that only one spelling survives. This file only needs its two call sites switched. The fragment serializer and the FileRef code need the same switch, and I still need to check the remaining XmlSettings users so the old names can go.

Behavior should not change, provided the new names resolve to the same settings objects. That still needs a look inside XmlSettings. The stream handling stays as it is: disposing the StreamWriter disposes the output, and disposing the reader disposes the input before CloseBatchStream disposes it again. A test should round-trip an items document, write it then read it back, and confirm the content matches.